The order-bridge code compares enums by casting them to int and checking raw numbers: log detail at 3 and 4, wash-order states at 1, 3 and 5, order status at 7, order type at 33 and the bit 32. It also builds the -100 and -1 trader-ID limits by parsing strings. Nobody can tell what these numbers mean without opening the enum files, and if an enum is ever renumbered, the checks go wrong without any warning. Every check should read in terms of the named states and levels, and current behaviour must stay exactly the same.

Today this class decides several things by casting an enum to int and comparing it with a literal. The logging guards check `(int)CommonSettings_.LogDetailFlag >= 3` or `>= 4`. The wash-machine checks test `(int)status >= 3`, `< 1`, `< 5` and `(int)wST >= 1`. The fill handler checks `(int)apOrder.OrderStatus == 7`, `(int)apOrder.APOrderType == 33` and masks the type with 32. `checkIsMTrade` gets its bounds from `Convert.ToInt32("-100")` and `Convert.ToInt32("-1")`. None of these numbers explains itself, and the enum doc comments even point back to them ("compares with 7", "masks with 32 and compares with 33").

The cause is just that the enum members are never named at the places that use them. Comparison operators on a C# enum already work on its underlying values, so the casts do nothing for correctness. They only hide the intent and tie this code to the current numbering. I'll write each check against the member it really means. From the existing numbers, that is probably LogDetailLevel.Detail for 3 and Debug for 4. For the wash-order states it is probably WashOrderStatus.CancelSending for 1, NewOrderSending for 3 and Submitted for 5. After that come APOrderStatus.PartiallyFilled for 7, APOrderType.WashOutPending for 33 and APOrderType.WashOut for the 32 bit. The bit test becomes `(apOrder.APOrderType & APOrderType.WashOut) == APOrderType.WashOut`, which C# allows on any enum. I'll check each of these values against the enum definitions before relying on them, because the change is only correct if they match.

I could also write helper predicates such as "is a wash order" or "is detail logging on", or replace the range checks with explicit sets of states. That would change the form of the logic more than this task needs. Ordered comparisons on the enum keep the current range semantics exactly, including any state that lies between the bounds. That way nobody has to reason again about which states each check covers. For `checkIsMTrade` I'll use the integer literals -100 and -1 directly. Parsing a constant string at runtime gives the same value and only adds noise.

For edge cases, the ordered checks stay correct only while the enum members stay in their current order. After this change a renumbering that keeps the order is harmless, but a reordering would still move the ranges. That risk is worth a note near the enums. The fill-price condition mixes `||` and `&&` without parentheses, so the WashOutPending test binds only to the AvgFillPrice part. I'll replace only the literal there and not change the grouping in this pass. Whether that grouping is right needs its own look.

The other changes needed are in the doc comments on LogDetailLevel, APOrderType and APOrderStatus. Right now they describe this class comparing with 3 and 4, 32 and 33, and 7. They should name the members instead, so the comments don't keep the numbers alive. The logged messages and the places that call WriteLogMsg should not change.

A test should pin the numeric values the old code relied on: Detail is 3 and Debug is 4, CancelSending is 1, NewOrderSending is 3 and Submitted is 5, PartiallyFilled is 7, WashOut is 32 and WashOutPending is 33. If the values are as expected, the replaced comparisons are equivalent by construction. It should also cover `checkIsMTrade` at -100, -99, -1 and 0, expecting false, true, true and false. It should confirm that WashOutPending passes the WashOut bit test, so position updates still apply to both wash-machine order types.